Under Mono, renaming an attachpoint or light in the attached-object editor to a name another object already has is not caught. The editor should refuse the duplicate, show the "unique name" error, and restore the object's previous name, the same as on .NET. Today duplicates get through silently and can end up in the exported model.

In grdProperty_PropertyValueChanged, when the Name property changes, the handler compares e.ChangedItem.Value against e.OldValue. It then walks _objectModel.AttachedObjectList looking for a clash and, on a clash, writes e.OldValue back into the selected object's Name. Mono's property grid fills OldValue with the new value as well, so the two are equal and the check is skipped. Even if the check ran, the rollback would only put the duplicate name back. The old comparison is also `!=` on object, which compares references rather than strings.

My fix is to stop relying on OldValue and remember the name myself. In lstObjects_SelectedIndexChanged I store the selected AttachedObject's Name in a field, which is null if nothing is selected. The handler then compares the cast string value against that field, and on a clash it restores that field. One thing still needs a look: the field is not refreshed after an accepted rename, so a second edit without reselecting compares against a stale name.

The existing test calls the handler with hand-made event args, so it cannot show the Mono behaviour. A test should set the value through the real grid item's SetValue and assert two things: the error message appears, and light.Name goes back to "attpt_light00".